The full-screen promo carousel works, but its code is hard to follow. One local is called `magicNumber`, though it is only the pip layout's spacing. Another is called `temp`, though it holds the page we are docked to. Both sprite loops hard-code 3 instead of using the page count the class already defines. A few casts are redundant and only add noise. I'd like the view to read clearly and stay consistent with its own page-count constant, with no change in behaviour. That makes later edits to paging or pip sizing less error-prone.

The view keeps three images, `m_ImagePrev`, `m_Image` and `m_ImageNext`, which sit at normalized positions 0, 0.5 and 1. `m_paginator` and `m_spacing` are already derived from `m_pageCount`. Even so, the release loop and the loop in `RefreshContent` both iterate `for (int i = 0; i < 3; i++)` over that image array. The same fact is therefore stated twice in two forms. If the page count ever changed, the loops would silently disagree with the paging maths. Using `m_pageCount` as the bound ties them together. With today's three-page setup it iterates exactly the same slots as the literal, since the array is built from the three images.

I could derive the loop bound from `images.Length` instead. That is local and obviously in range, but it says nothing about pages. The rest of the class already speaks in `m_pageCount`, so I'll use that. The image array still has exactly three entries, so the bound only stays valid while `m_pageCount` matches it. The doc comment on `m_paginator`, which describes three pages, supports that for now.

The renames are purely about meaning. `magicNumber` is read from the `HorizontalLayoutGroup`'s `spacing` and used as the gap between pips in the width formula, so `pipSpacing` says what it is. The width is computed as texture width times `pipCount` plus spacing times `pipCount - 1`. The comment's example, 20 px pips with spacing 10 and 4 ads giving 110, must still hold, and the rename changes nothing there. In the drag-end handler, `temp` holds the result of `DockedToPageNumber()`, which is 1 to 3 when docked and 0 otherwise, so `dockedPage` fits. The `> 0` check and the assignment to `m_pageNumber` stay as they are.

The casts are redundant under C#'s rules. `m_paginator` is a `const float`, and `m_pageCount - 1` is a constant integer expression that converts implicitly to float, so `(float)(...)` adds nothing. In the snap loop, `pageNumber / m_paginator` divides an int by a float, which already performs float division. Dropping `(float)` therefore cannot turn it into integer division. I'll leave `m_spacing`'s cast alone, because `1 / (m_pageCount - 1)` without it would be integer division.

Alongside this I'm tidying similar names elsewhere. In the texture pool, `t` becomes `sprite`. In the data parser, `obj` becomes `imageData`, and `isWidthCloser` becomes `isAspectCloser`, since that flag compares aspect ratios, not widths. None of this should alter behaviour, so the checks are regression ones. Pip container width should come out identical for given pip texture width, spacing and count. Drag snapping should land on the same pages at 0, 0.5 and 1 for each direction. Releasing and refreshing should still clear and re-request sprites on all three slots, including the one-ad case where the same image is requested three times.